The packet-sending class is hard to read. The transmission mode is set with a bare 0 that means USB, and the VU status request puts a bare 0x66 into its command byte. The send buffer's name is misspelled. Some helpers spread one comparison or one subtraction over several lines. Readers have to guess what the numbers mean, and related code elsewhere repeats the same guesswork. I want this cleaned up so the intent is plain, with exactly the same behaviour: the same bytes on the wire, the same return values and the same mode handling.

Today the constructor sets bModoTransmissao to 0, and other code checks GetTransmissao() == 0 to mean USB. The VU request sends CD AB 66 followed by five zeros, 8 bytes out of a 20-byte array named iTrasmitir, then sets that local to null for no reason. PodePedirVU fills a bool through an if/else just to return iStartVu != 0. BufferVuOcupado stores UDPUSBFIFOSIZE - BufferVuLivre() in a temporary before returning it. The disconnect path casts udpClient to IDisposable before calling Dispose.

I'll add named constants on the class, USB for mode 0 and STATUS_VU for the 0x66 command. The packet builder in another file compares against EnviarPacote.USB, so USB has to be reachable from outside the class. Both constants must keep the exact old values (0 and 0x66), or the wire format and mode checks change without anyone noticing. I'll fix the buffer's spelling and drop the pointless null assignment. Both helpers become single return expressions. Dispose is called directly, but I still need to confirm the target framework exposes a public UdpClient.Dispose, because older ones only had it through the interface. I'm not touching the existing behaviour that Close throws when there is no connection. That is out of scope for a readability pass.

Tests should pin down several things. The VU request sends exactly 8 bytes: CD, AB, 66 and then zeros. A new instance reports the USB mode, and that still equals 0. PodePedirVU is true exactly when iStartVu is nonzero. BufferVuOcupado returns UDPUSBFIFOSIZE minus the free count, so the documented example of 300 - 260 = 40 still holds.